Adding a signature record for an attached file that cannot be found does not fail cleanly. The "Не найдена запись о прикрепленном файле." error is only traced, and execution continues with a null parent. The call should fail with that error and leave no orphan signature record.

In Append_REF_FILE_EDS I look up the file in Entity.REF_FILE_List with fileRef.SameAs. When nothing matches, the code calls AppTrace.Err, but the result is neither thrown nor returned. The method then goes on to EntityUpdateHelper.AppendChild<REF_FILE_EDS_Entity>(null). The caller gets either an obscure failure further down or a child entity with no parent, instead of the meaningful message. The comment there already admits this. AppTrace.Err evidently returns an exception object, so the fix is to throw what it returns and remove the stale comment. I prefer that over returning null, because callers expect a real entity and would then have to handle null themselves.

The same pattern sits in the sibling helpers' Append_REF_FILE_EDS and Append_REF_FILE_ACCESS methods, so I change them the same way. A test should pass a REF_FILE_Ref of -1 to both the EDS and ACCESS appends. It should assert that an AppException is thrown and that its message contains the Russian text.